The quest window shows the player's quests, the tip of the picked quest, the achievements waiting for rewards and the way to the special areas, but most of it is display only. A player cannot finish the picked quest from its tip or sweep the map that quest asks to clear. Clicking a waiting achievement does not claim it. There is no way to get a special area, and the activity and records windows cannot be reached from here. All of these should work from this window, each sending the right request to the server, so the quest flow can be played end to end.

Today QuestWnd's setup builds one list line per achievement in GData.PlayerParams.m_AchievementDatas, keyed by XID, with the XID and the reward string as its text, and then sets the achievement point label. Nothing in the window reacts to clicks besides what the special-area button already does. m_QuestTarget holds the picked quest, but no action uses it. What is missing is a set of buttons and click handlers that post requests to the server through NetworkTask: finishing a quest, raiding a map, claiming an achievement, getting one special area, loading quest data for the activity window, and fetching the various info for the records window.

I am adding serialized GameObject fields for the new buttons (m_FinishBtn, m_RaidsBtn, m_GetSPAreaBtn, m_ActivityBtn, m_VariousInfoBtn) and wiring them with UIEventListener.Get(...).onClick, which is the same pattern the other windows use. Each achievement line gets its own handler posting C2M_FinishAchievement. To do that I copy achievement.XID into a local before the lambda, so each handler carries its own ID rather than depending on how the foreach variable is captured. The finish and raids handlers read m_QuestTarget when the click happens, not at setup, so they follow whichever quest is picked at that moment. The raid target is the quest's uFinTar1 from _QUESTDATA_, which I take to be the map to clear. The activity button creates ActivityWnd through GeneralWnd with its extra false argument and then asks for C2M_LoadQuestData. The records button creates VariousInfoWnd and posts C2M_GetVariousInfo. In both cases I open the window first so the reply has somewhere to land.

There are edge cases. If no quest has been picked, m_QuestTarget is null and the finish and raids handlers would throw. _QUESTDATA_.GetData can also return null for an unknown quest. Both probably need a guard, or the buttons should stay hidden until a quest is picked; I should check how the prefab handles that. The achievement handlers are attached only at setup, so any achievements added later would need the same wiring wherever the list is rebuilt. The prefab needs the five new buttons assigned. The server-side replies, which are the talk lines, the reward alert and the refusal note, are handled elsewhere.

A test should open the quest window, pick quest 1, click m_FinishBtn, and check that the server received C2M_FinishQuest with uQuestID=1 and that the reply flows into the talk window. Clicking a quest the server refuses should show its note. Clicking an achievement line should post C2M_FinishAchievement with its XID and show the reward. The raid, special-area, activity and records buttons each deserve a check that the right packet is received.